When a thick object such as a rock or wall sits between the player and the third-person camera, the camera does not end up in front of it. It can land inside or behind the obstacle, so the view stays blocked. The camera should pull in to the near side of any sufficiently wide occluder, giving a clear line of sight to the look-at target.

In each of the corner occlusion blocks of Camera3P (upper-left, lower-left, upper-right, lower-right, and the extra block), the code first checks whether the measured width, such as distUpperLeft, exceeds ObjectOccMaxWidth. If it does, it records the closest occluder distance, but it takes that value from hit.distance. By that point `hit` has probably been reused by the cast that measures the object's thickness, so it no longer holds the corner's own distance. The per-corner value d does hold it. For a thin object the error hardly matters. For a thick one, the camera gets placed at the wrong depth, possibly inside or past the wall. The fix is to use d in both the comparison and the assignment in every block.

I am not rewriting the casts to keep `hit` intact. d already exists for this purpose, and reusing it keeps the change small and the same in all five blocks. The minimum-distance logic with the -1 sentinel does not change. The fifth block tests distLowerRight, just like the fourth, and that still needs a separate look.

A test should put a wall from z -1.2 to -0.7 between a target at z 0 and a camera three units behind it. It should allow only one occlusion pass and turn smoothing off. Then it should assert that the camera ends up at z greater than -0.7 and that a linecast from the target to the camera hits nothing.